Calling UpdateClipOffset on an ActionMixer crashes when a blended clip follows a clip that has no transition. The method should skip computing the offset in that case rather than throw, so mixers that combine blended and unblended clips keep working.

In UpdateClipOffset, each clip's OffsetTransform is set to identity. Then, for a clip with a transition, it builds the snap matrix from the previous clip's transition by calling prevTrans.GetMotionEndMatrix with prevClip.Motion. When the previous clip has no transition, prevTrans is null and that call throws. motionExt2 can probably be null in the same way. The simplest fix is to leave the identity offset in place and continue with the next clip when either of those is null. I could instead synthesize a default transition for the earlier clip, but that would make up data the clip never had. An identity offset is already the reset state the code writes just before the check.

The test builds a mixer with two clips. Both carry a CharacterMotion with an empty AnimTransform list. The first has no transition and the second has a CharacterTransition. Calling UpdateClipOffset on that mixer should return without throwing.